The async helpers in the FSharp.Extensions namespace (return, bind, map-style composition and the unit variants) build closure objects that have no working Invoke. Any async they produce fails as soon as it is run or composed, and so do the AsyncResult and Result helpers that are built on top of them. I want every one of these helpers to behave like ordinary F# async combinators when called from C#. That way the library, and tests that call it through FSharpAsync.RunSynchronously, can actually use them.

Each helper is an FSharpFunc subclass: a value-return holder, a bind continuation, Kleisli-style composers, and mappers that wrap an async. Each already has its fields (Value, Input, Binder, First, func2, Mapper, func1) set in a constructor, but none has an Invoke override. So the object carries data and does nothing when the async machinery calls it. These fields already say what each Invoke has to do, so I only need to fill in the behaviour.

The value holder succeeds at once through AsyncActivation.Success with its Value. The bind continuation hands off to AsyncPrimitives.Bind with Input and Binder. That way cancellation, exceptions and trampolining stay with FSharp.Core, and I don't hand-write continuation logic. The composers apply First and then feed the result to func2. The mappers wrap a new BindContinuation, or BindUnitContinuation for the unit variant, in AsyncPrimitives.MakeAsync. They don't run anything eagerly, so the work stays lazy until the async is started. The last composer, whose output is Unit, runs func2 on func1's result.

The AsyncResult and Result closures alongside it need the same kind of Invoke bodies. These include ResultReturn, MapperClosure, ResultBinder and AsyncResultValue, plus the OptionMapper/OptionBinder pair. Tests should run each combinator synchronously and check its result. They should check that bind runs the binder only once the input completes, and that composing functions applies them in order. They should also check that an Error short-circuits in the result variants, and that an exception in the bound function surfaces through RunSynchronously.